In the Project Explorer, clicking the top or bottom level delete button clears the active work plane, but the panel still remembers the old plane name afterward. The remembered top and bottom level names should reset to the "no name" default, so stale names aren't shown or reused.

The two delete handlers, TopLvlDeleteButtonBottom_Click and BottomLvlDeleteButtonBottom_Click, call ProjectExplorerCommands.ActivateWorkPlane with a null name, passing true for the top level and false for the bottom. They then call Update. Neither touches planeSupLastString or planeInfLastString. Those fields probably cache the last chosen superior and inferior plane names, so after a delete the panel keeps the old name even though no plane is active. The fix is to reset the matching field to defaultNoName before the command runs: planeSupLastString for the top button, planeInfLastString for the bottom one.

I set the field before ActivateWorkPlane and Update so that Update, if it reads the field, sees the cleared state. Clearing both fields in each handler would be wrong, because the buttons act on separate levels. Other places that read these fields, and whatever else changes alongside this, still need a look to confirm they treat defaultNoName as meaning "none". A test should delete each level in turn and check that only the matching field becomes defaultNoName while the other keeps its value.